The progress dialog decides when to close by comparing the device state against bare numbers (16, 36, 60, 70, 72) next to one named disconnect state. That makes the closing states hard to read and easy to break. They should use the shared state names, and the dialog should behave exactly as before.

Right now vShowState writes the state number into PROGRESS_LblStatus. It calls Close() when the state is 16, 36, 60, 70 or 72, or equals GlobalClass.PS_DISCONNECT. Only the disconnect case has a name, so a reader cannot tell which outcomes the other numbers mean. The same magic-number cleanup is going on elsewhere in the project, such as the mode values and the transducer types. I want this check to name its states the same way: GlobalClass.PS_WRITE_BLOCKS_OK, PS_READ_BLOCKS_OK, PS_NO_RESPONSE, PS_WRITE_BLOCKS_ERROR and PS_READ_BLOCKS_ERROR.

Those constants probably map in order onto 16, 36, 60, 70 and 72. I still need to confirm in GlobalClass that they hold exactly those values, because a mismatch would silently leave the dialog open or close it early. I am keeping the plain chain of comparisons rather than introducing a set or a helper, so that the change is purely a rename. A test should drive vShowState with each of the six closing states and expect Close. It should also pass a few other states and expect the form to stay open. In every case the label should show the number.